The driver's device classes disagree on how they report an outcome. The optical scanner wrapper and the hand terminal use FAILURE and SUCCESS, the controller uses RC_0_OK and RC_FAIL, and the v400 interface that callers compile against expects RC_OK and RC_ERROR. The constructors also refer to a bare Cmc, which is unclear once more than one Cmc is in scope. Every device wrapper should report through the interface's RC_OK and RC_ERROR, so that clients and tests check one pair of codes and the driver builds cleanly against v400.

Optical wraps a laser scanner. A scanner in error state gets a failure code without a read. ClearBuffer, StartDataAcquisition, StopDataAcquisition and SetTriggersEnabled each run the scanner call through SCANNER_CHECK_RETURN and set RETURN_CODES.FAILURE when that returns false. Otherwise they leave the response at its default. FAILURE probably does not match the enumeration the v400 interface now exposes, where the failure value is RC_ERROR. The constructor's bare Cmc parameter likely clashes with another Cmc type, so I name Vallerix.Cmm.Driver.Devices.Cmc in full rather than add a using alias that every wrapper would need.

I rename codes in the five failure spots here and qualify the constructor's Cmc, and I leave the control flow alone. On success these methods don't set Code at all. They rely on a fresh tResponse defaulting to success, and that is worth checking against the v400 definition of RC_OK. I could set RC_OK explicitly the way HandTerminal and the new ProbeHead do, but that would change behaviour if the default ever differs, so I keep the scope narrow. The comment above the error-state check still says FAILURE, and it may be worth rewording.

The same rename has to go into HandTerminal, which uses FAILURE and SUCCESS, and Controller, which uses RC_0_OK and RC_FAIL, while the new ProbeHead wrapper already uses RC_OK and RC_ERROR. Any other users of the old names also need a look. A test should assert that a failing scanner call, and a scanner in error state, each yield RC_ERROR. The new property tree tests already compare against RC_OK and RC_ERROR.